The tower sweep test (TheTowersSweepOnANewDayClearsTheBestFloors) depends on whatever client state earlier tests left behind. A previous test may leave panels open or the tower flagged as entered from an activity. It should begin as the day's first session would find the client, so the test gives the same result whatever order the tests run in.

Right now the test calls MainScreen() and then goes straight to the stored account, the client's Tower data and the sweep. MainScreen() probably only navigates back to the main screen. It does not reset the rest of the client state. Other tests in this class open the tower UI (UiQianCengTaMain). Something from an earlier run, such as the tower data's IsFromActivity flag or leftover panels, can carry over and change how the tower opens or what the sweep does. So the result depends on test order, which is not the "new day" situation the summary describes.

After MainScreen() I will call Game.Ins.RestPanel() to return the panels to their resting state. I will also set DataMgr.DataManager.getQCTdata().IsFromActivity to false. Doing this inside this test, rather than in a shared setup, keeps other tests' behaviour unchanged. A short comment will say that this is the first session of the day. I also want to drop the stray blank lines around the method. The test should then pass both when run alone and when run after the other tower tests.